DialogControl casts execQueue.mode to int in each of its three switches: the one that sets up the buttons, the focus method, and onButtonEvent. Each case label is cast as well. Because of this, the enum has to carry a doc comment warning maintainers to keep its numbers stable, and the switches lose the compiler's type checking. I want these switches to branch on the Mode values directly, with the same behaviour for every mode. The enum comment should be simpler once it no longer needs to guard against that fragility. An unused local in the display code should also go.

Right now the display switch, setFoucs and onButtonEvent each switch on (int)execQueue.mode and use labels like (int)Mode.Yes and (int)Mode.Quit. This works, but the comparison happens between plain integers. The compiler can no longer match a label to the enum type, and the enum's doc comment has to tell maintainers that the values are compared as ints and must stay stable. Nothing about the behaviour needs the casts. C# switches directly on an enum, and it compares the same underlying values.

The fix is to switch on execQueue.mode and write each label as Mode.Yes, Mode.YesNo, Mode.Check, Mode.Info and Mode.Quit. The case bodies stay exactly as they are. Yes and YesNo still both show the yes and no buttons and hide ok. Check shows only ok. Info hides all three. Quit still shows yes and no. In setFoucs, Yes still focuses the yes button, YesNo and Quit focus no, Check focuses ok, and Info leaves m_button null. I considered keeping the casts and just improving the comment, but that leaves the fragility in place for no gain. I'm also rewording the enum comment so it stops talking about int comparisons and only says that each value keeps its stated number. The line var e = execQueue.callback in the display method looks unused in what I can see, so I'm dropping it. I still need to check the rest of that method to confirm that e is never read.

I need to watch for any case in these switches that isn't a Mode member. It would only compile while the casts are there, so I'll scan the parts of the switches I haven't reviewed, especially the rest of onButtonEvent and the Quit branch. A value of execQueue.mode outside the defined members still falls through to no case, exactly as before. The Quiting = false reset before the switch is untouched.

A test should run each Mode through the display path and check which of m_yesButton, m_noButton and m_okButton are active, then check the focused object from setFoucs. It should also confirm that onButtonEvent in Yes mode invokes the callback with true when passed true. Those results should match the current behaviour exactly.